When the game starts on an online server type, it always talks to the Cloud Code node server. There is no way to run it against the socket.io node server instead. That path is real game code, so it should be reachable from the command line with `--node socketio`, and the default should stay as it is today.

Boot.Start currently takes the data path, the vr flag and an optional target ServerType. It hands the target to Scenes.Target before Scenes.Register builds the boot scene. Nothing carries a choice of node server, so an online boot always gets NodeServerManager2 (Cloud Code). Scenes already uses static settings read during Register. The lightest fit is a matching static boolean in Scenes, set next to Target, plus an optional socketIO parameter on Start that defaults to false. Existing callers such as Program's then keep booting Cloud Code unchanged.

The new node-server builder in Scenes should ignore the flag for the Local type, where ServerManager adds its dummy. Program needs to parse `--node` with only cloudcode or socketio accepted, and update its usage text. Because the engine resets between boots, each Start must set the flag explicitly. Otherwise a socket.io run could leak into the next boot. A test should pin down that the default online boot gives a connected NodeServerManager2.